On shape series, the HighlightedShapeMemberPath dependency property is registered under the name "HighlightedValueMemberPath", and its change notification uses that name too. Bindings, property-changed listeners and tooling that look up the property by its CLR name do not match it, and it can be mistaken for a value-based highlight path. The registered name and the notification should both be "HighlightedShapeMemberPath".

Right now ShapeSeriesBase registers HighlightedShapeMemberPathProperty with DependencyProperty.Register under "HighlightedValueMemberPath". Its change callback calls RaisePropertyChanged with that same string. The internal constant HighlightedShapeMemberPathPropertyName also holds "HighlightedValueMemberPath", and its doc comment even notes that this differs from the CLR name. Anything that keys on the property name gets the wrong name. That includes handlers switching on the name passed to RaisePropertyChanged, and probably XAML or reflection-based lookups. It also likely collides in meaning with a value-series highlight path.

The fix is to use "HighlightedShapeMemberPath" in all three places and update the constant's comment to say the name now matches. I am keeping the literal strings rather than routing the registration through the constant, to stay close to how ShapeMemberPath is written. The constant still has to agree with the literals. I still need to search the project for any code that compares property names against "HighlightedValueMemberPath" in shape-series code and would silently stop firing. Any such code has to move to the new name or to the constant. A test should set HighlightedShapeMemberPath and assert that the raised property-changed name equals "HighlightedShapeMemberPath". It should also check that the registered DependencyProperty's name matches.